The guild donation pack code parses the Guild_item config into a local called `array` and then indexes it by bare offsets throughout: the gold, gem and two item options, plus the gem-shortfall check in the donate handler. The name says nothing about what the numbers mean, so a reader has to find the layout comment to see that `array[7]` is the gem cost. I want the local to carry the config's meaning, in both places it is parsed, with no behaviour change. The companion contribution manager should get the same treatment for its Donate_award array.

Right now the setup method splits `ClientConst.getInstants().getGuild_item()` with `Z_Tools.SplitStringToIntArray` into a local named `array`. It then reads fixed offsets from it. For the gold option (index 0) it compares actor gold against entry 3 and uses entry 2 as the daily limit. It uses entry 1 for the contribution text and the `[XX]` placeholder. The gem option reads 5, 6 and 7, and the two item options read 9–11 and 13–15. The donate handler, when `m_index == 1`, parses the same string again and compares diamonds to entry 7 before showing the tip and opening the buy-diamond component.

The code works. The problem is readability. A comment explains that the config is grouped in fours: offset 1 is the contribution gained, 2 the daily count limit, 3 the cost. But the variable is a generic `array`, and in the handler the same name sits far from that comment. Anyone checking whether a threshold is right has to re-derive what `array[7]` means.

I'll rename the local to `guildItem` in both methods, matching the getter it comes from. I considered going further with named constants per offset, or a small struct built from the parsed ints. That would touch every branch and introduce new types for a config that is only read here. It also risks an off-by-one slip in code that has no tests around it. A plain rename keeps every index literal and every comparison byte-for-byte identical. The existing comment already documents the 4n+1..4n+3 layout, so the name plus the comment is enough. The other file makes the same choice, renaming its Donate_award local to `donateAward` while keeping the indices and the layout comment.

The edge cases are about not changing meaning. Every `<` comparison must keep its operand order. The gem branch must stay clickable when the player is short, as its comment states. That branch leaves its collider enabled, and `juanxian` relies on this to show `notenoughxuanshi` and open the shop. Every `[XXX]` and `[XX]` replacement must still receive the same entry. The `itemId`/`resourceParts` handling for the item options stays untouched, so the icon atlas and sprite logic is unaffected. I need to catch every occurrence in each method so that no stale `array` reference is left. A stale reference would fail to compile, which at least makes that mistake loud.

Apart from the matching rename in the contribution manager, nothing else needs to change. No public member, serialized field or Unity inspector binding is involved, since these are method locals. Other scripts in the project that parse Guild_item probably still use generic names. Those deserve a later look but are out of scope here.

For verification, behaviour should be identical. A check should pin down the following for each option index: the enabled state of `m_juanxian_colider`, the text of `m_juanxian` and `m_huode`, and the final `m_showlabel`, for a known Guild_item string with the player both above and below each cost. The handler's diamond check should still open the buy-diamond panel exactly when diamonds are below entry 7. Failing automation, a manual pass through all four donate buttons with insufficient and sufficient resources covers the same ground.